The consensus block form refers to enum members that do not match the names the shared enums use. It passes the AI type to the input editor as MatrixInputs. It registers its optimizable parameters with field types named TextBox and ComboBox. The sibling forms are being moved to the shared naming at the same time, and this form should follow so that the project builds cleanly again. The editor should treat consensus inputs the same way the consensus analysis form does. Long Cutoff and Short Cutoff should register as single-precision values. Ignore Samples, Cluster Method and Filter Type should register as integer choices.

The form calls ctlAIEditor1.Initialize in three places: after the settings dialog returns OK, after the analysis form's GetValues, and during initial load with the "Variable" suffix. Each call passes modAITypes.enuAIType.MatrixInputs. Five small handlers build a three-element path array with only index 2 filled, then call mdelAddParam. "Long Cutoff" and "Short Cutoff" pass enuFieldType.TextBox. "Ingore Samples", "Cluster Method" and "Filter Type" pass enuFieldType.ComboBox. None of these member names match the ones the related forms are being moved to. Those forms use enuFuzzyLogic and enuNeuralNetwork for enuAIType, and enuFieldTypeSingle and enuFieldTypeLong for enuFieldType. So these references probably no longer resolve against the shared declarations. I still need to confirm the enum definitions, but every sibling form is converging on those names.

For the AI type I have to choose between enuFuzzyLogic and enuNeuralNetwork. frmBlockScore, frmBlockScoring and frmBlockScoreAnalysis use enuNeuralNetwork because they drive neural networks (moLongNN, moShortNN). This form works with moLongMatrix and moShortMatrix. frmBlockConsensusAnalysis, which edits the same consensus inputs, now passes enuFuzzyLogic. The editor here should behave the same as the analysis form for the same collection, so I use enuFuzzyLogic in all three Initialize calls and leave the other arguments alone.

For the field types, I base the choice on what the value is, not on what kind of control shows it. The long and short cutoffs are written into txtLongCutoff and txtShortCutoff from fLongCutoff.ToString and fShortCutoff.ToString. The f prefix and the text display both point to a floating value, so enuFieldTypeSingle fits. The other three select from lists such as lstFilterType, so they are indexes, and enuFieldTypeLong fits. frmBlockScore makes the same split for its matching parameters: Long Cutoff and Short Cutoff become Single, and Ingore Samples becomes Long. Keeping the two forms consistent matters because the optimizer that receives these registrations probably treats the same parameter names alike across blocks.

Some things must stay exactly as they are. The path array keeps indexes 0 and 1 as Nothing, and the remaining mdelAddParam arguments (False, 0, 0, 0) do not change. The misspelled "Ingore Samples" is a name sent through the delegate and is probably matched elsewhere. frmBlockScore keeps the same spelling, so I don't correct it here. The Try/Catch with LogError around each handler stays. The InitSymbols guard on mcolInputs.Count > 0 after the settings dialog also stays, so symbols still reload only when inputs exist, while DisplayInfo and the rest run either way.

Beyond this file, the sibling forms are moving their enuAISignalType comparisons to enuShort and enuLong, and I should check this form for any similar signal-type references. I also need to confirm that the enuFieldType seen here is the same enum the delegate signature expects, and that no other caller in the project still uses the old member names.

A test should check three things. The project compiles. After the settings dialog and after the analysis dialog, the editor initializes with the same AI type that frmBlockConsensusAnalysis uses. Each of the five handlers calls the delegate with the expected field type. Long Cutoff and Short Cutoff should arrive as Single, the other three as Long, each with the path name at index 2 and Nothing at indexes 0 and 1.